The circuit link wrappers (Link, LinksGroup, MultiLink, MultiLinksGroup, Bus) no longer compile against the reworked native interop layer and model-object base. The read and write native handles no longer share a single pointer type, and the native free routine is no longer in scope under its bare name. Link behaviour such as designations, snap points and linked objects now has to be written in separate source files, not in this one. The wrappers need to build again and behave exactly as before, with the same handle chosen for reads and writes and the same cleanup of the links tree.

Each wrapper in this file has a small accessor that picks a native pointer by a flag, `forSet ? repSet : repGet`, and casts the result to the specific circuit struct: Circuit.Link*, Circuit.LinksGroup*, Circuit.MultiLink*, Circuit.MultiLinksGroup* or Circuit.Bus*. The same conditional appears in the two wire-info lookups, where `edit` picks the handle, a null result returns null, and otherwise the index selects the wire. These spots only worked because both branches had the same type. With the reworked base, `repGet` is probably typed differently from `repSet`, perhaps as a read-only or untyped pointer. C# then cannot find a common type for the conditional, so every one of these sites fails to compile.

The narrowest fix is to cast the read branch to CTFObject* inside the conditional, so both arms meet on the write handle's type. The outer cast to the circuit struct stays as it is. I could change the type of `repGet` in the base to match `repSet` again, but that would undo whatever distinction the base is now making between read and write access. I could also give the base a helper that returns the handle by flag, but then every caller has to depend on one more API that I would have to get right everywhere. Casting at the call site keeps the intent obvious: the read handle is used as a plain object pointer only long enough to reinterpret it. Which handle gets chosen does not change. `forSet`/`edit` true still means the write handle and false means the read handle, and the early null return in the wire lookups is untouched.

To name CTFObject without qualification, the file needs the tfaux namespace. The native circuit entry points are now meant to be reached through `using static CircuitNatives`, as the new link-designations helper already does.

The teardown path that frees the links tree calls `delete(__tmp, 232ul)`. That bare name no longer resolves, so I will qualify it as `Module1.delete`. The call is unchanged otherwise: RemoveLinksChangeActionRep runs first, the size argument stays 232, and `_tree` is still set to null afterwards so that a repeated call does not free twice. I should confirm that Module1.delete is the same sized deallocation as before. If it is not, this path will corrupt the heap silently, and no compile error will warn me.

The other part of the work is structural. The new partial Link file adds the constructors and the designation, snap-point and linked-object overrides, and it sends the overrides through a shared helper. For this to work, the classes in this file have to accept members from other files. I will mark MultiLinksGroup and Bus partial alongside the others. Link and MultiLink probably need the same modifier here, because a class declared partial in one file must be partial everywhere, and I have to check that no two parts declare the same override twice. MultiLinksGroup's `new` GetNative still hides MultiLink.GetNative. Calls made through a MultiLink reference will keep getting the base pointer type, which matches what the comment says.

For tests, I want a few things covered. A GetNative call on each wrapper with both flag values should return the write handle when the flag is true and the read handle when it is false. The wire-info lookup should still return null both when the chosen handle is null and when the index is out of range. Disposing a LinksGroup twice should free the tree only once. Finally, a link's designations should round-trip through the new partial members, added and then reported as present, so the split across files is shown to work.